Much of the blast window does nothing. The Evolutionary Groups button opens no dialog. Hovering over the Start Blast and New Project buttons shows no hint in the status label. Opening the window skips its setup: the timer is not started and the controls are not laid out. Closing the window is not blocked while a blastn run is still going, so its working files can be deleted mid-run. These buttons and form events need to respond again, so the window can be used and tested from its real controls.

In this part of Form1, Button8_Click, the MouseLeave and MouseMove subs for Button9 and Button10, and Form1_FormClosed, Form1_FormClosing and Form1_Load all have the right signatures and bodies. None of them is tied to an event, though. VB only calls a sub like this when a Handles clause or an AddHandler names it, and I find neither for these subs. So Form1_Load never sets Timer1.Interval to 1, never enables Timer1 and never calls fixcontrols. FormClosing never runs its checkprocess() guard, and Label20 never gets its hover texts.

I'll add a Handles clause to each sub: Button8.Click, Button9 and Button10 MouseLeave and MouseMove, and Me.FormClosed, Me.FormClosing and Me.Load. Wiring them with AddHandler in the constructor would also work. Handles keeps the binding beside the handler, though, and it matches how the other partial files of Form1 are being fixed, such as Form1_Resize, Button7, Button12, Button13 and ComboBox3, and the Button9_Click that is now being filled in. Handles on a control only compiles if that control is declared WithEvents. That is probably true of the designer fields, but I still need to check. I also have to search for any AddHandler that already binds one of these subs. If one exists, the handler would run twice: two dialogs from Button8, or two Timer1 setups.

Form1_FormClosed has an empty body, so wiring it changes nothing at run time. I wire it anyway for consistency. For FormClosing, I should make sure that closing while a process is running still cancels, and that a normal close still reaches the file cleanup, now that the handler actually runs.

A test should pin the new behaviour through the real controls, not by calling the subs directly. BlastWindowTests already reaches the groups file through the genotyping mode's Evolutionary Groups button, which is Form1.Button8_Click, and then expects a "Successfully loaded" answer. That goes through Form8's Button8 before Form1 is opened, not through Form1's Button8, so it does not depend on Button8 being wired. I would also check that Timer1 is enabled once Form1 has loaded.